SquadPageJoinedPanelPresenter cannot be compiled today because it relies on members of SquadMemberCardPresenter that do not exist: the card class cannot take further declarations, and its nested slot enum has no Left or Right values. The presenter should build against the card presenter so the squad page's joined panel works again.

Right now SquadMemberCardPresenter is a plain class that derives from BasePanelPresenter. Every card presenter instance is only a handle to a native object. The presenter uses an OnInject form that takes a game context, a model and a flag for whether the card is the last one. It also subscribes to slot select enter and exit events. The card class declares neither. I could add those members inside this file, but I would rather mark the class partial and put them in a companion part. That keeps the native-backed members apart from the existing body.

The nested enum ends at NegativeParadox, and the presenter also needs Left and Right. I have to append them after the existing members rather than insert them. Inserting would shift values that are probably stored or compared against the native side. I should test that the existing members keep their numeric values and that Left and Right come right after NegativeParadox.